With the rotation mode set to CollisionNormal, SpawnOnCollision2D does not orient the spawned object along the collision normal. Effects such as sparks from an impact should point away from the surface that was hit, so they look right on floors, walls and slopes.

The existing test only checks where the spawned object appears, not how it is turned, so the CollisionNormal rotation path has no coverage. My guess is that the angle is probably taken from the wrong vector or wrong side of the contact, or converted wrongly. I still need to read how SpawnOnCollision2D builds the rotation. What I want is for the spawned object's local x axis to line up with the normal, with the z angle taken from atan2 of the normal in degrees.

The test drops a circle-collider Rock with a y velocity of -5 onto a Floor box at y = -3. It runs 60 frames, finds "Sparks(Clone)", and checks that its z euler angle is 90 to one decimal place, with no errors logged. An upward normal is a good case because eulerAngles wraps into 0–360. A downward normal would read 270, not -90. The test also depends on which collider's side the normal is taken from, so the fix has to read it from the contact the right way.